On the first desert level, the enemy count does not match what actually appears. Many short-range enemies that the spawn waves place are never added to `enemyCounter`. That covers most of the numbered branches in the first wave and some in later waves. Anything that relies on that count therefore sees fewer enemies than the waves produced, probably including level progress or the check for whether a wave is finished. Every spawn branch in every wave of `SpawnPositionScript_DesertLevel1` should add exactly one to the counter for each enemy it places. The spawn order, timing and positions should stay as they are.

The spawn coroutines in `SpawnPositionScript_DesertLevel1` pick a number `num` from a pool of candidates on each pass. Each value has its own branch, and each branch does the same three things. It instantiates one short-range prefab at a spawn transform with a random X/Z offset and a fixed vertical offset of 2. It increments the loop counter `i`. Then it yields `WaitForSeconds(4f)`. In the first wave the branches for `num` from 3 up to 14 stop there and never touch `enemyCounter`. The same holds for the `num == 3` branch in the later waves. The other partial files of this class have the same shape, with gaps in some of their branches.

The cause is simply that the bookkeeping was left out of these branches. The class is split across partial files, and every branch duplicates its spawn code, so it is easy for one branch to count and its neighbour not to. I haven't confirmed whether the branches for `num` 1 and 2 already count. That needs a look so I don't double-count them.

I'm putting `enemyCounter++` at the end of each branch, right after the four-second wait. That follows where the existing counted branches probably do it, and it keeps every branch identical in form. The more thorough option would be one spawn helper that instantiates and counts, or counting from the enemy itself when it starts. Either would remove the duplication that caused this. However, it means rewriting every branch in every partial file. An enemy-side count would also change what the number means, because prefabs created elsewhere would be counted too. So I'm keeping to one line per branch, applied the same way in each file, whether it is written as `enemyCounter++` or `enemyCounter += 1`.

Placing the increment after the yield has one consequence. The counter rises four seconds after the enemy appears, not at the moment of instantiation, so for that interval `i` and `enemyCounter` disagree. If the coroutine is stopped or the object is disabled during the wait, that enemy is in the scene but never counted. I'm accepting that to stay consistent with the rest of the coroutine. Whatever reads `enemyCounter` still needs a look to confirm it tolerates the lag. The pool refill is unaffected, because it depends on `i`, and `i++` stays where it was. In the first wave the refill still happens only after the fourteenth spawn and its wait.

The other partial files of the class need the same treatment in every branch that spawns and waits, including the nested wave in one file where the branches sit one level deeper. I'll go through each wave's branch set rather than only the ones I happened to notice. A branch missed anywhere brings the undercount back.

A test should run a wave to completion and check that `enemyCounter` rises by exactly the number of enemies instantiated. For the first wave of this file, that means one per draw across all fourteen values. It should also check that one draw adds exactly one, not zero or two, whichever value is chosen. A third check is that the increment lands only after the four-second wait and not at instantiation. Finally, spawn positions and the refill behaviour should match what they were before.